Each test class in the game's test suite carries its own private copy of the same input sequences: a timed press-and-release, a round played from home until the player falls, and a swipe. These copies have drifted apart in hold lengths, wait times and whether they step a frame after release. The settings tests have their own "play to game over" routine that duplicates what the game-over tests already do. I want one shared definition of these moves that every test class uses, so each scenario means the same thing everywhere.

In the settings tests, PlayToGameOver clicks BtnStart and runs one second. It then makes a 0.85 s hold followed by a 2 s run, and a 1.3 s hold followed by a 4 s run, and asserts that PanelGameOver is active. It does not step a frame after either release. The audio test makes its own press, a 1.3 s run, a release and a Step. Elsewhere, the game-over tests have Hold and PlayToFall, the coins-and-roles tests have Fall and Swipe, the round tests have a frame-count Hold, and the photo tests have their own Swipe. They differ in small ways.

I will move Hold, with a default `after` of zero, and PlayToFall into the GameTest base class as protected static helpers, alongside a Swipe that takes its trailing wait. In this file, PlayToGameOver becomes PlayToFall(1), and the panel assertion stays at each call site because PlayToFall itself does not check it. The inline hold in the audio test becomes Hold(1.3f). Keeping a local wrapper would just be one more copy.

The replacement is not timing-identical. PlayToFall steps after each release, waits 3 s after the landing jump instead of 2, and overshoots with 1.4 s instead of 1.3. It also asserts that the start click succeeds. The seed-1 comment says 0.85 s lands and 1.4 s falls, so the game-over panel should still appear, but that assertion is what must confirm it. Hold(1.3f) should match the old inline sequence exactly, assuming Run(0) advances nothing; that is worth a quick check. The other test classes need their local helpers removed and their calls switched to the shared ones.